The document reader renders some markup wrongly. Self-closing elements such as an empty bold or list tag push a formatting context or block with no matching end tag, so everything after them comes out garbled. A nested list inside a list item is always moved to the previous item and the current item is dropped, even when the item is the first one or already has text, so content disappears. Text that is both struck through and underlined shows only the underline. All three should render faithfully.

The element switch in the XML loop handles every Element node alike. For tags like "a", bold and list items it opens a context or pushes onto parentBlock and relies on the matching end element to undo that. A self-closing tag never produces an end element, so the context or stack entry leaks into everything that follows. I'll skip empty elements at the top of the Element case, except "br", "tag" and "img", which open no context or stack entry and so still need handling. That is simpler than teaching each case about IsEmptyElement.

For the nested-list case, the code removes parentItem from ownerList and attaches the list to LastListItem. When parentItem is the first item, LastListItem after removal is probably null or wrong, and when the item already holds blocks, that text is thrown away. I'll keep the move only when parentItem.Blocks is empty and PreviousListItem exists. Otherwise the nested list goes into parentItem itself. The removed item still stays on parentBlock in the move case, so the later </li> pops the right entry.

For text decorations, the underline assignment overwrites strikethrough. When both contexts are present, I'll build a TextDecorationCollection holding both. Tests should cover an empty <b/> followed by plain text, which must come out without bold. They should also cover <li><ul> as the first item, <li>text<ul> after another item, the empty-second-item case that still moves the list, and a run that is both struck through and underlined.